The test helpers that check counted quantities build their SQL by pasting the barcode straight into a quoted string. The lookups should instead pass the code as a value. Test comments also refer to job numbers like "J07", which mean nothing to a reader and should describe the feature instead.

Right now `Counted` in ScanUniversalTests interpolates the code into `select sum(Ilosc) from Table2 where KodKreskowy1 = '...'` and passes the string to `App.Scalar`. It works for plain numeric barcodes, but it mixes data into the query text. The same pattern is repeated in the RFID and document-edit tests. A code containing a quote would break the statement. I am giving `App.Scalar` a params list that binds positional `$p0`, `$p1` values, so each `Counted` can pass the code separately. I prefer that to escaping quotes in every helper. Existing calls without values keep compiling because the params array is optional.

The query shape stays the same: `sum` here, `total` in the RFID file, and a plain column read in the edit test. So the null and zero behaviour should not move. One thing still needs a look: `sum` returns null when no rows match, which the `(double)` cast in this file cannot take, so tests here should only ask about codes that are present. I am also dropping the "J07" prefix from the class comment so it just names the behaviour. A test should confirm that counted totals for Milk and Bread still come back unchanged through the bound parameter.